After the lobby refuses a Homerun Derby start because the player has no tickets, the Start button still accepts presses once the refusal dialog is closed. It should stay switched off until the player leaves the lobby and comes back. Otherwise a refused start can still go ahead.

Right now the derby test confirms the no-tickets message, closes it with Buttons/OK and taps DerbyLobbyRoot/Start again. That second tap takes the game straight into HomerunDerby. So the lobby does nothing to stop a repeat press after a refusal. I want the button to go off once the refusal happens. A tap should then log "switched off: DerbyLobbyRoot/Start" and leave the scene at HomerunDerbyLobby. The button should only come back on when the lobby is entered again. This matches the growth tests, where PotentialUIViewer/Enchant reports "switched off" while its gauge is not full.

The test needs to pin down both halves. First, straight after OK, tapping Start is refused and the scene stays HomerunDerbyLobby. Second, the player backs out with Buttons/Back, re-enters through derbyButton_ and taps Start again, and that reaches HomerunDerby. The lobby code that holds the button's enabled state still needs a look. It has to be reset when the lobby opens, not only when it is first built, or re-entry would keep the button off.